The chat spam filter lets repeated messages through. A message that matches one of the recent messages is still accepted unless it matches every stored entry, and nothing is checked while the history is short. Any repeat of a recent message should be rejected.

Once the time gap check (now - last > 3) passes, the loop runs i from 0 to 4 and accepts the message as soon as the history has fewer than 5 entries or the text differs from entry i. Because it returns on the first mismatch, a message is rejected only when it equals all five stored entries, and with a short history it is never compared at all. The condition is inverted: "accept if any entry differs" where "reject if any entry matches" is meant.

I'll loop over messageRecord.Count rather than a fixed 5. That removes the special case for a short history and avoids indexing past the end. It returns false on the first match, and only after the whole scan enqueues to timeRecord and messageRecord and returns true. An empty history falls straight through to acceptance. Whatever keeps messageRecord at recent entries probably lives elsewhere and still needs a look. Tests should cover these cases. A message equal to a single middle entry is rejected, a repeat is rejected with fewer than 5 entries stored, a fresh message is accepted and recorded, and the time gap rule still rejects.